The notification code still casts the result of `Instantiate` with `(GameObject)`, even though Unity's generic overload already returns the prefab's type. The same dead casts and leftovers appear elsewhere in the project. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the notification handlers, `_notificationSource` and `_notificationRedSource` are passed to `Instantiate`, and the result is cast with `(GameObject)`. These fields are probably declared as `GameObject`. If so, the generic `Instantiate<T>` overload is picked and already returns a `GameObject`, so the cast does nothing. That is worth confirming against the field declarations before dropping it. If a field were typed as `Object`, removing the cast would stop the code from compiling. It would not fail quietly at runtime.

I am simply deleting the cast rather than switching to `as GameObject`, because `as` would hide a type mismatch behind a null. The other alert and card code gets the same treatment: the redundant `as GameObject` and `as CardSprite`, the extra loop variable, and the unused `baseCol`. Behaviour should stay the same: the notification is still parented to `AlertCanvas` and its text is set. A quick manual check that both notification colours still appear is enough.